This DAL file no longer builds against the current shared data library. Members it uses have been renamed there. The enum value it compares parameter types against is now FENROBEXType.ENUM, and FENROBEXType.Enum is gone. The file also carries a long list of using directives for namespaces it does not use, and some of those may no longer resolve. The file should compile cleanly against the renamed members and list only the imports it actually needs. The behaviour for configuration values that are null or empty must stay exactly as it is today.

This file makes two comparisons against the enum member type. The first is in the save path. When a ConfigurationValue is null, the parameter is skipped unless its ParameterType string matches FENROBEXType.Enum or FENROBEXType.NoneEnum. The second is in the read path. An empty confValueValueString is still parsed through ConfigurationParametersUtils.GetConfigurationValue when confName.ParameterType equals FENROBEXType.Enum. The shared type now spells this member ENUM. In the same pass, the sibling DALs and components are moving to STRING, STD_COMPONENT_TYPE, CHANNEL_TYPE and PQZStatus.OK, so every reference here has to follow the rename.

I'm doing a straight rename, not an alias or a compatibility shim on the old name. The first comparison goes through ToString(), but an alias would give both sides the same string form, so it would not break it. NoneEnum keeps its name in the comparison, and I leave it alone. The exemption sets stay as they are: Enum and NoneEnum on save, and Enum alone on read. I'm also pruning the using directives for Actions, Customers, DataControllersStatus, Devices, Files, Frames and its FramesValuesAPIs sub-namespaces, PropertiesUsage.Base, Sessions, PowerQuality Evaluations Configurations and DBFramework.Utils. I should confirm each of these is truly unused before dropping it, because an extension method or a type pulled in only through one of them would only show up as a compile error.

A test should pin down the unchanged behaviour. Saving a null value for an enum-typed parameter should still proceed, and saving a null value for another type such as an integer should still be skipped. Reading an enum parameter whose stored string is empty should still call GetConfigurationValue, while a non-enum type with an empty string should not be parsed this way.